The PayPal payment class takes a constructor parameter, and stores a field, both called cultureInfo. Despite that name, the value is a plain culture name string, not a CultureInfo object, and the class extracts a country code from it to build the PayPal URL. The name misleads anyone reading or calling the class about what to pass. It is one of several small naming slips being tidied up across the codebase. The class should name this value for what it actually is, with no change in behaviour.

Today ServerSuppliedPayPalPayment receives a string called cultureInfo in both of its constructors. The longer constructor, which takes a PayPalAdvancedSubscriptionModel, chains to the shorter one, and the shorter one stores the string in _cultureInfo. Later the class passes _cultureInfo to ExtractCountryCode and then ConvertToPayPalCountry to get the two-letter country for the URL. The nearby comment already speaks of "the culture name", and the type is string. The only problem is the identifier, which suggests a System.Globalization.CultureInfo instance.

I'm renaming it to cultureName, and the field to _cultureName. That matches the existing comment and the string type. I'm not switching the parameter to an actual CultureInfo object. That would change the signature for every caller and push parsing work to them, which is far more than a naming fix calls for. A rename keeps the types and argument order as they are, so positional callers compile and behave the same.

The rename touches both constructor signatures, the ": this(...)" forwarding call, the assignment in the shorter constructor, and the use in the URL-building code. Any caller that passes the argument by name, as cultureInfo:, would break at compile time. I still need to search the project for named-argument calls and update them. Reflection or serialization that keys on the parameter name seems unlikely for a constructor like this, but it's worth a quick check. The neighbouring renames in this sweep, such as wiazarSessionId to wizardSessionId and _wrapper to _executor, are the same kind of internal fix.

No behaviour changes, so no new test is strictly needed. If a test already covers the URL, it should still confirm two things. A culture name with a country part gives the mapped PayPal country code. A name without a country part leaves the country parameter empty, as the existing comment describes. That guards against a missed reference while renaming.